When the screen reports a selected tile, or a tile that has recording-stop notification set, and that tile is not a `Tile` but some other `BaseTile` kind, the report throws an invalid cast. These tiles should still be reported normally. Only the lazy fetch of user capability should be skipped for them.

Right now the reporting path checks whether the tile is selected or has `m_bRecordStopNotify` set. If the tile's `Status.m_nUserCap` is still `USER_CAP.NONE`, it casts to `Tile` and calls `SetUserCap` with the result of `GetUserCap` for the camera UUID. The fallback branch does the same for whatever `m_TileCenter.GetSelectedTile()` returns. Both places hold a `BaseTile`, and the existing comment admits the cast just assumes the concrete type. Any other subclass that reaches this path with no capability set throws `InvalidCastException`, and the `TileEventArgs` never gets built.

I'll add a type check to both conditions so the cast only happens for a `Tile`. Non-`Tile` tiles then keep `USER_CAP.NONE` and still get reported. I'm choosing this over trying to give every `BaseTile` a user capability, because `SetUserCap` probably lives only on `Tile`, and moving it would touch other classes. A test should report a selected non-`Tile` tile and expect a `TileEventArgs` carrying its status with no exception. It should also confirm that a `Tile` still gets its capability filled in.